The page crashes when the list of selected pages contains a malformed entry, such as a bare number, a stray dash, blanks or non-numeric text. It also crashes when fetching the custom-size result returns nothing. Bad entries should be skipped. A missing result should show an error and the thumbnails instead of an unhandled exception.

The loop over `splitted` splits each entry on '-' and calls `int.Parse` on `ip[0]` and `ip[1]`. An entry with no dash gives an index-out-of-range error. Non-digit text gives a format exception. Either one aborts building the whole URL. I'd rather skip the bad token and keep the good ones, so I use `TryParse` on trimmed parts behind an `ip.Length < 2` guard and `continue` on failure. Wrapping everything in a try/catch would throw away every valid entry along with the bad one.

Further down, `r` comes back from the call that takes the session's CustomWidth and CustomHeight. It is dereferenced right away through `r.ViewAndQuery`. I add a null check that sets `strError`, calls `ShowThumbs(null)` and returns early. I still need to confirm that `ShowThumbs` accepts null.

Tests should cover "1-2, x-3, 4" producing exactly one `&n` parameter, and a null `r` producing the error path without an exception.